The hexagon layout code for plate status SVGs is full of trigonometry on bare radian numbers such as 0.5235987755982988 and 1.0471975511965976. Nobody reading it can tell which angles these are without working them out, so the hexagon geometry is hard to check or adjust. The rhombus layouts in related files have the same problem. Every angle should read as a plain degree value converted to radians, so the intent is obvious at a glance. The drawn shapes, row and column counts and centring offsets must stay exactly as they are today.

The hexagon routine builds each cell from a flat top edge of length `diameter`. It computes `newGrWidth` as the diameter plus twice `diameter * Math.Sin(0.5235987755982988)`, and `newGrHeigh` as twice `diameter * Math.Sin(1.0471975511965976)`. The first of these constants comes back in the right-edge checks (`offsetColsRight`, `plainColsRight`, `fewerOffsetColsRight`), and both come back in the vertex maths. There `x1` is pushed in by the sine term, and `x3`/`y3` are the right-hand point. This happens in both the criss-cross branch (even and odd rows) and the plain grid branch. The numbers are 30° and 60° in radians. That fits the geometry: a regular hexagon with a horizontal edge of length d is 2d wide and 2·d·sin60 tall.

The problem is readability, not behaviour. A reader has to recognise π/6 and π/3 from sixteen-digit decimals to see that this is a regular hexagon. That makes it risky to touch, for example if someone later wants a different side angle. I want each call to say which angle it means, written as `30 * Math.PI / 180` and `60 * Math.PI / 180`.

I thought about other routes. I could hoist the sines into named locals or class-level constants, or add a degrees-to-radians helper. The helper or constant would be a new name that every file has to share, and these routines recompute the sine inline on every use. The smallest change that stays clear is to keep the inline `Math.Sin` calls and only replace the literal argument with the degree expression. This keeps each expression's shape the same, which makes review a matter of checking the angle values. The order of operations matters. `30 * Math.PI / 180` multiplies by a double first, so the whole thing is double arithmetic. Writing `30 / 180 * Math.PI` would do integer division and give zero, so I must not reorder it.

On equivalence: the degree expression should equal the old literal, or differ by at most about one ulp of double rounding. Every result is then cast to `float`, which hides any such difference. The counts `rowCount` and `colCount` come from `Math.Floor` of float quotients. A value sitting exactly on an integer boundary could in theory flip, but with differences this small that is very unlikely. I will still check it rather than assume it.

The same kind of literal shows up elsewhere. The vertex builder that picks `x1`/`y1`/`x6` by `isCrissCross` and row parity uses the 30° and 60° values and should change in step. The rhombus layouts use 0.61086523819801535 and 0.9599310885968813, which are 35° and 55°. They appear in the `AngleStyle.ANG_120` and `ANG_30` cases (`newGrWidth`, `newGrHeigh`, `newSpacingOffect`, `newSpacingHeightOffect`) and in the diamond corner points. Those should become `35 * Math.PI / 180` and `55 * Math.PI / 180`. Other files in the project probably hold more of these, and I still need to search for them.

A test should pin the output, not the expressions. For a few plate sizes, diameters and spacings, with criss-cross on and off, it should record the generated polygon coordinates and the row and column counts. It should then assert they match the current values exactly as floats, and do the same for the rhombus `AngleStyle` cases. One extra check is useful: the hexagon width equals twice the diameter, and the height equals diameter times √3, within float tolerance. That ties the degree values to the geometry they describe.